Text objects in the 2D view have several faults. Their millimetre sizes come out slightly too large. Rotating a text through its transform matrix gives the wrong angle. After scaling or clipping, the cached on-screen box is stale, so hit-testing and redraw use old bounds. Each draw leaks GDI+ fonts and string formats. Characters enlarged by a modifier reserve far more line height than they need. The goal is correct sizes, angles and bounds for text, with clipping handled the same way across the other 2D shapes, and no growing resource use during repeated redraws.

Today the text class converts measured pixels to millimetres with a per-inch constant of 25.41045. The inch is exactly 25.4 mm, so every size from GetTextBoxDIN is about 0.04% too big. The comment's worked example (96 px at 96 DPI) repeats the wrong figure. I'll use 25.4 and fix the example so it reads 25.4 and 30.48. The final 0.0305 still holds after rounding.

Rotation is the more visible fault. Transform decomposes the matrix into t, s, r and p, but the vector handed in fourth is not the one that receives the rotation angles. Decompose writes them into its last argument. The code therefore reads r.z from the wrong output and then applies 2π − r.z, a mirroring that only hides part of the error. I'll pass the vectors in the order Decompose expects and add r.z directly. I'll keep the NearZero guard so a pure translate or scale leaves the angle as it is. Removing the mirroring changes the sign convention, so I need to check that Draw's handling of the angle still agrees. A rotation applied through Transform should draw the same way as one set directly.

GetDrawingRect caches lastDrawingRect, and only Transform clears it. The scaling method calls CreateRect() and ClipBounds clamps the vertices, but both leave the old box in place. I could recompute the box on every GetDrawingRect call. However, the cache is there so repeated hit-tests and redraws don't re-measure text, so I'll clear it in both methods instead and update the comment to name all three. A change of view scale still doesn't refresh the cache, and the comment will keep saying so. Fixing that is a separate decision.

The sibling shape classes have the same ClipBounds gap. The line-list classes should also rebuild boundingBox from their lines, as their Transform does. The single-line, point and contour classes only need lastDrawingRect cleared; the contour class keeps its stale bounding box and its doc comment should say so plainly. I'll make all of them consistent so clipping behaves the same everywhere.

In Draw, the font f created for each s2 segment and the StringFormat format are never disposed. Under continuous redraw that uses up GDI handles. I'll dispose f right after its DrawString and dispose format in the finally next to graphics.Restore, so an exception mid-draw still releases it. The early xf.Dispose() straight after graphics.Transform = xf goes away. I still need to look at how xf is used further down the block and make sure it is disposed once nothing needs it.

The line-height code says an enlarged character grows up and down by half its extra height. It computes lineHeight * mod.Scale * 0.5, which is half the whole height, not half the extra. I'll use mod.Scale − 1.0, so a scale of exactly 1 adds nothing and 2 adds half a line. Tests should check:
- A 96 px, 96 DPI box gives 25.4 mm.
- A Transform with a known z rotation adds exactly that angle.
- GetDrawingRect returns a fresh box after scaling and after ClipBounds.
- The padding for a modifier of scale 2 equals half the line height.